The strike launch code and the bomb retarget path in the strikes scheduler carry redundant temporaries. The launch block reads the strike kind twice under two names and copies the call and impact coordinates into locals that are used only once. The retarget assigns through a throwaway variable. This clutter makes it harder to check what goes into the shell record. I want it tidied with no change in behaviour: the same record sent on the same tag at the same moment.

In the launch branch, once a strike passes its LaunchAt time and Launched is set, the code builds a ShellRecord from several pieces. It copies s.Call into c and computes the look from StrikePlan.Look. It reads the kind twice, once as kind and once as k, and unpacks the impact into ix, iy and iz. It takes the top height from Top(s.Impact).y and a clamped remaining flight time sec. The radius is ZoneRadius when the kind is Gas or Stasis and BlastRadius otherwise. I will keep the single kind local, rename sec to fall, and pass the impact fields, Top(...).y, StrikePlan.Look(kind) and s.Call straight into the constructor and Send. The comment about clamping at zero still fits, because Math.Max(0f, s.ImpactAt - now) stays. Argument order has to stay exactly look, kind, x, y, z, top, time, radius, or the wire record would change silently.

In the retarget case, the pick local only feeds target = b.Target, so I will assign PickReachable's result directly. The NextSend reset stays as it is. None of this changes timing, and the launch still comes before the impact on a shared frame. A useful test launches a Gas strike and a plain blast strike, then checks that the decoded shell record has the zone and blast radius respectively, the right impact point, and a time of zero when the launch is late.